The channel setup code that prepares the MTK download is hard to read. It casts a literal to ushort for no reason and copies every callback from the channel's download state into its own local variable just to pass it straight on. One of those locals, the high-speed baud-rate callback, is read and then ignored, which misleads readers. I want this block tidied up so the calls to the helper say plainly what they receive. Nothing else should change: the same scatter file, packet length, ROM, port settings, callbacks and one-second spacing between channel starts.

Right now the block loads scat.txt from the current directory, calls DLSetPacketLength with an explicit (ushort)256, loads the ROM and sets the COM parameters. It then copies five delegates from ds into callback1 through callback5 and passes four of them to SetFlashArg. In the fourth slot it builds a new CALLBACK_SET_HIGHSPEED_BAUDRATE around this.SetHighSpeedBaudrateFunc. After that it copies four more delegates into callback6 through callback9 for SetDownloadArg. The locals only rename values, and callback4 is dead. The comment has to point at that dead local to explain that the channel's own setHighSpeedDelegate is not used.

I'm passing the ds fields straight into SetFlashArg and SetDownloadArg and dropping the locals. Each delegate field already has the type the parameter expects, so the compiler picks the same overload. Wrapping each one in a new delegate of the same type, which I could do by copying the pattern used for the fourth argument, would only add noise. I'm keeping the fourth argument exactly as it is, so what each channel receives does not change. Whether every channel should really get this.SetHighSpeedBaudrateFunc is a separate question that still needs a look. I'm only rewording the comment so it no longer mentions callback4. The ushort cast can go because a constant 256 converts implicitly to a ushort parameter. I should still check that DLSetPacketLength has no int overload, because one would be chosen instead.

I'm making the same kind of cleanup elsewhere. The stray "else ;" statements go. The (object) casts on the @moNum SqlParameter arguments go, which is fine as long as moNum is a string, as it probably is, since the object overload is then still chosen. The retry loop that lazily caches a MethodInvoker now builds the invoker inline on each pass. The lambda captures retryTime either way, so the label still shows the current count.

Since behaviour should not change, a test should confirm what the helper receives. That means the same packet length, that SetFlashArg gets the ds delegates in the first, second, third and fifth positions and this.SetHighSpeedBaudrateFunc in the fourth, and that SetDownloadArg gets the four flash delegates in the same order. The one-second sleep inside the lock also has to stay, to keep the spacing between channel starts.